The controller code builds up compiler warnings and clutter. There is an unused CookieContainer in CreateApiResponse, and a local in the post helper that is only there to be returned. This file should be cleaned up without changing behaviour, so that real warnings stand out.

In the generic post helper, the response string r is deserialized into an ExtJsContainer<T> held in a local called data. That local is returned on the very next line, so I can return the Deserialize call directly. In CreateApiResponse<T>, a new CookieContainer is created after GetIASpecifications(), and nothing in the part of the method I'm editing reads it. It is probably an unused-variable warning copied from the post helper, which does pass its container to Http.HttpPost. I'll remove it there. I still need to confirm that nothing further down CreateApiResponse refers to the container.

This is pure cleanup. The sibling files get the same treatment: an unused routeList, a strData return temp, and unused exception variables. The deserialization call, its SerializeFormat.CamelCase argument and the HttpPost call stay as they are. No new test is needed. The existing tests for these endpoints should still pass, and the build should show fewer warnings.